The main view model still carries a whole dynamic 4K flow. It upgrades to 4K, verifies delivery, remembers a per-device tier and replays it at startup, rolls back to 1080p on failure, and drives a set of 4K banners, badges and toasts. This flow is being retired, and the tangle of session checks, suppressed restarts and persisted preferences makes it hard to reason about. The view model should no longer switch, verify, remember or roll back 4K tiers, or expose 4K UI state. Capture should follow the ordinary device and format selection path.

Today MarkVerifiedFourK does a lot after a 4K switch. It checks the session with ContinueCurrentDeviceOperation, sets VerifiedFourKFpsTier, and clears FourKFallbackReason only when the tier is 60 or higher. It builds a localized FourKVerificationSummary, calls CaptureService.MarkProbeSuccess and logs delivery evidence. It then queues a change to SelectedFormat on the dispatcher, wrapped in _suppressFormatRestart, may persist the tier through RememberVerifiedFourKPreference, and shows a toast. Two companion methods work alongside it. Rollback1080pFromFailedSwitchAsync forgets the preference, stops capture, picks the legacy 1080p fallback and restarts capture. TryApplyRememberedFourKPreferenceAsync waits 1500 ms for a 1080p first frame, then climbs through SwitchTo4kAsync at 30 and SwitchTo4k60Async. All of them write observable properties declared in another part of the class: _fourKFallbackReason, _fourKVerificationSummary, _verifiedFourKFpsTier, the capability flags, the USB3 guidance flag and _hasFailed4k60AndRecovered30.

I'm removing the flow as a unit, not just disabling a path. If I removed only the observable properties, these methods would stop compiling. If I left the methods in without callers, they would be dead code that still touches persisted device preferences and safe-mode state. So the verification method, the rollback, the remembered-preference replay and the properties all go together. I still need to check what else depends on them. SwitchTo4kAsync and SwitchTo4k60Async, ForgetDeviceFourKPreference, PickLegacyFallback, ApplySafe1080pSelection and the preference load and save helpers may now be unused or may reference the removed properties. Any XAML bindings to the 4K properties would also break or silently bind to nothing, so I need to search the views too.

There are a few edge cases. PinVerifiedFormatSelection stays for now, and its comment still talks about ACT-verified formats. I should check whether it still has callers and whether its wording still makes sense. _suppressFormatRestart is used by several of the removed methods. I need to make sure its remaining users still set and clear it correctly, so that a later SelectedFormat change never leaves restarts suppressed. Preferences that were already persisted for devices may still exist on disk. Nothing should read them any more, but I should confirm that no startup path still tries to replay them.

Tests should pin down a few things. The project builds with no references left to the 4K properties or methods. Changing device or format starts capture exactly once through the normal path. No 4K toast, banner or rollback fires during a device switch. A device that previously stored a 4K tier starts on the ordinary selection and never begins a 1500 ms delayed upgrade.